Some local variables in the game HUD's code are hard to read. The verdict mark is called `myImage`, the two blink durations are `time` and `time2`, and the list of wrapped text pieces is `lns`. Anyone reading the answer handling, the slot blink coroutine or the line-wrapping routine has to work out from context what each one holds. I want these locals to have names that say what they are, so the code explains itself and is easier to maintain. Nothing about how the HUD behaves, looks or times its effects should change.

When a question is answered, the handler works out `correct` and tells `Classroom.Instance`. It then takes either `falseGO` or `trueGO`'s transform as a `RectTransform` and moves it vertically. If a slot was chosen it lines up with `questionSlots[sel - 1]`, and the slot starts a blink while `_timeBar` pauses. When `sel` is -1, which is the timeout case, it lines up with `_timeBar.myTransform`. That transform is the verdict mark, yet the local holding it is `myImage`. The name hides its role, and the nearby comment already calls it "the verdict mark". So I'll name it `mark`.

`_Blink` sets the slot to the given color and then to white, one after the other, with a `WaitForSeconds` between each change. It shows the color four times for 0.075 seconds each and white three times for 0.05 seconds each. Those two durations are stored as `time` and `time2`, and the reader can't tell which one belongs to which phase. `colorTime` and `whiteTime` match each wait to what is on screen. The repeated pattern in the coroutine suggests folding it into a loop. I'm holding off on that, because this task is about readability with no change in behavior, and a rename-only change is trivial to check. Restructuring the timing belongs in its own change.

The wrapping routine goes through each input line. It cuts pieces off `restOfText` at a space index, adds the trimmed tail to a list, and stops when the remainder fits within `lineLength` or no space is found. It then appends the pieces to the `StringBuilder` in the order they were cut, adding to `linesCount` for each one. The list is called `lns`, which looks a lot like `lines` and reads like "lines" even though it holds fragments of a single line. The comment below it already calls them "pieces", so `pieces` is the natural name. I'll keep the cutting and appending logic exactly as it is. Whether the cut-order output is right is a separate question I'll look at later, not something this rename should touch.

Before renaming, I need to check that the class has no field or property called `mark`, `colorTime`, `whiteTime` or `pieces`. A local with one of those names would hide a member, and any code in those methods that meant the member would quietly start using the local. All references in each method have to be updated together: five uses of the mark, both waits in all seven yields, and every add, count and index on the list. Since these are all method-local names, no other file should need to change. I'd still do a project search to be sure.

For verification, a test should show that behavior is identical. The verdict mark must end up at the chosen slot's y when `sel` is not -1 and at the time bar's y on timeout. The blink must still run four color phases of 0.075 seconds and three white phases of 0.05 seconds, ending on the color. Wrapping sample strings, including one longer than `lineLength` and one with no space, must give the same text and the same `linesCount` as before.